If the app shuts down, or the repository is disposed, while a database write is still running, the database gets closed underneath that write. Shutdown should instead wait for the write that is already running, so the write succeeds and the data already stored stays intact.

Today both Dispose and Act (the shutdown hook) just hand DisposeInternal to SyncTask.Run. Nothing coordinates with the database operations that go through SafelyExecuteDbOperationAsync. Modify, for example, can be partway through its modify function when the LiteDatabase is closed. That is probably why a concurrent write fails or leaves the store inconsistent. The class already has _asyncLock. I assume the db operations hold it, which still needs a quick check. So the simplest fix is for Dispose and Act to take that same lock with LockAsync before calling DisposeInternal. That puts close after any write that is already running, and I don't need a separate shutdown flag or a count of running operations. Both methods become async. The existing Task signatures stay as they are, so callers don't change.

One edge case: an operation that starts after the close will hit a disposed database. Ordering those later operations is not what this task is about. The test should start a Modify whose function blocks, call Act while it is blocked, and then release it. It should then assert that the write returned true and that both the modified record and an untouched record read back correctly afterwards. It should also assert that nothing was logged.